GameAnimTwoDir keeps the object's starting position and rotation as untyped objects. Each reset then has to cast them back to Vector3 and Quaternion. I want the fields strongly typed so reset code reads plainly and the compiler catches misuse. The sibling animation scripts get the same cleanup, so reset logic stays consistent everywhere.

Right now startPos and startRot are declared as object. In resetEverything they are cast back with (Vector3) and (Quaternion) before being assigned to transform.position and transform.rotation. Because Vector3 and Quaternion are structs, storing them as object boxes them. The casts also move type errors from compile time to run time. Nothing about the values requires object, so I will declare the fields with their real types and drop the casts. The overshoot calculation and the minus_m_z adjustment after the reset stay as they are.

I am making the same edit in GameObjectAnim, GameStaticAnim and GameIndependentAnim, which also store a rotation, and in GameBushAnim and GameGoldAnim, which store only a position. The initialization code that fills these fields needs a look in each script, though for GameIndependentAnim it already assigns a Vector3 directly. A test should confirm that after resetEverything the transform returns to its stored start values, and that the z adjustment still applies when minus_m_z is nonzero.